When a placement link in an assembly uses 0 as its parent, the move is not resolved in the frame of the element that contains that model. Nested sub-assemblies are therefore placed wrongly. A link like "связь=0-Q" should mean "relative to the containing element", so that nested transforms compose in the parent's frame.

In the geo code, the reverse chain of placement actions is built by scanning the link entries. When an entry's second value equals the element id, its first value becomes parentID, and if that is not -1 the code recurses into GetReverseMSActionsChain for it. A parent of 0 is just passed along as if it were a real element id, so nothing ties the model's 0 to the element that holds the model. I'll map 0 to the containing element by reading the PRED value for id through spmDBManager.GetIntValue. The existing -1 check still applies afterward, so the chain stops when there is no container. I'm probably better off resolving this at lookup than rewriting the link data, because link data written as "0-X" keeps its meaning.

The geometry test fixtures need updating to this notation. The sub-assembly links Q as "0-Q" instead of "...-Q". The outer model gains "0-B" and keeps "B-A" with x=100, uz=90. The test should pin Q's world X range to 95..105. That result requires the inner x=10 shift, then the 90° Z rotation, then the x=100 shift to be applied in that order in the parent frame.